Word spacing is applied to the wrong glyphs when a text run contains characters outside the Basic Multilingual Plane, such as emoji or supplementary CJK, which take two UTF-16 units. Once such a character appears, the per-glyph advance check compares the wrong character with a space. Spaces after it can lose their word spacing, and non-space glyphs can gain it. Advances should follow the real characters, so text with these characters lays out correctly.

The advance-width loop walks the glyph widths from GetGlyphAdvanceWidths in step with contentChars and the adjustment array. It uses a single counter, index, and also uses that counter to read text[index] when it decides whether to add wordSpacing. That only works while every content char is exactly one UTF-16 unit. A surrogate pair fills two positions in the string but is one entry in contentChars. After the first such character the string lookup lags behind, so the space test is made against the wrong char. I see that contentChars entries carry a UnicodeLength. Using it, I keep a separate textIndex into the string and advance it by contentChars[index].UnicodeLength after each glyph. index stays as it is for the adjustment array and the next-adjustment lookup.

The same pattern exists in another renderer's advance loop, with i and text[i], so it needs the identical fix. I'm also rewording the comment in the unsupported-glyph count so that it says GetCodePoint's last out value is false only for a lone surrogate. The old wording described it as "not combined", which misleads. A test should lay out a string with a surrogate-pair character followed by a space and a letter, with nonzero word spacing. It should check that the space glyph gets the extra spacing and the letter does not. A BMP-only string should give the same advances as before.